The menu test fixture builds the tour carousel inline: the belt and daily challenge prefabs, the main menu, a scroll view and the carousel wiring, all mixed in with the level-select setup. Other tests need the same carousel scene. That setup should be available from the shared test base class, so tests do not each copy a fragile block of scene construction.

Right now the MenuTests setup creates an inactive "Prefabs" root and parents three things under it: a TourBeltController, a DailyChallengeCarrouselItem and a BallButtonController. It gives the belt a 300 by 400 sizeDelta and calls CreateMainMenu. Then it builds a ScrollRect with a CarrouselController and a HorizontalLayoutGroup on the same object inside it, sets tourBeltPrefab, and sets the private dailyChallengeItem through SceneBuilder.Set. Only the ball button concerns level select. The rest is carousel scene construction that belongs next to CreateMainMenu in GameTest, where other fixtures can reach it.

I am moving the belt, daily item, main menu, scroll and carousel into a static helper on GameTest that returns the carousel. That means GameTest needs UnityEngine.UI for Button, ScrollRect and HorizontalLayoutGroup. The helper gets its own inactive "CarrouselPrefabs" root, so MenuTests keeps "Prefabs" for the ball button alone. The prefabs must stay inactive so they do not wake as live scene objects. The ordering matters: the main menu has to exist before the carousel is created, which probably matters when the carousel wakes, so I keep CreateMainMenu ahead of it. The existing carousel tests should keep passing unchanged, and that pins the behaviour down.